The character selection screen uses opaque local names in two places. One is the value behind the upgrade badge, which counts the upgrade steps still left. The other is the count of daily missions behind the red badge on the mission button. With names like `num` and `num2`, readers have to work out what each number means. I want these locals renamed so their purpose is obvious, with the screen behaving exactly as it does now.

In the refresh code of `SelectMan`, `num` holds `PlayerData.UpgradeLevel[SpiderManId] - Global.DATA_BASIC`. When it equals 4, the badge and `UpgradeNum` are hidden. Otherwise they are shown, and the badge reads `4 - num`. Later, `num2` counts how many of the four `PlayerData.DailyMissions[i, 2]` entries equal 9528. If that count is positive, the `Point` marker on `MissionBt` is shown with the count in its `Num` label; if not, the marker is hidden. Neither name says what the value is, even though the comments explain it. I'll rename them to `upgradeLevel` and `unclaimedMissions`. The second name assumes that 9528 marks a completed mission whose reward has not been collected. The comment only says the value counts toward the badge, so I'm reading that from the badge's purpose, and the column-2 meaning probably deserves a check elsewhere.

This is a rename only. I'm deliberately leaving the literal 4, the 9528 comparison and the `Global.DATA_BASIC` offset as they are. Pulling those out into constants would be a broader change that touches other code. Both variables are locals, so nothing outside these blocks needs updating. Because behaviour shouldn't change, a test would pin down that the badge is hidden at level 4 and shows `4 - level` otherwise. It would also check that the mission marker appears with the correct count only when at least one entry matches.